After a command times out waiting for the real-time side's acknowledge, a late acknowledge can stay pending on the shared event. The next command then sees it at once and reads a reply block that is not its own. Every command sent through the shared command memory should wait for the acknowledge of its own request.

Each command call works the same way. It takes the mutex, writes the request into CmdMemory and sets CmdReqEvt. Then it waits up to 10 s on CmdAckEvt before reading the reply. If the real-time side is slow and the wait times out, the caller gives up. The acknowledge can still arrive later and stay signalled. CmdAckEvt is probably an auto-reset event, so that stray signal survives until someone waits on it. The next caller's WaitOne(10000) returns immediately and it parses stale or half-written memory.

The fix is to drain any pending acknowledge with a zero-timeout CmdAckEvt.WaitOne(0) right before CmdReqEvt.Set(), while the mutex is still held. I prefer this to a Reset() call because WaitOne works on any WaitHandle. It also consumes the signal the same way the real wait does, assuming the auto-reset behaviour holds. I should confirm the event's reset mode before relying on that.

The same request/acknowledge sequence appears in many API classes. Every Set site needs the drain, or the bug survives in the ones I miss. A test should pin this down: let a command time out, fire the acknowledge afterwards, then issue another command. That command must block until its own acknowledge arrives instead of returning at once.